Pressing Space to trigger the light change can fail with a null reference if the light controller instance wasn't available when this component started. The trigger path already recovers from this, but the Space key doesn't. It should work reliably either way, regardless of startup order.

Start caches ControlTheLight.LIGHTCONTROLMASTER into lightMaster, and its comment admits this relies on ControlTheLight.Start running first. If it hasn't, lightMaster stays null. According to that comment, OnTriggerEnter takes the instance again when it is still null. The Space key handler in Update does not. It immediately prints lightMaster.transform.name and then switches on whatToChange. So pressing Space before any trigger has fired throws a NullReferenceException whenever the script order went the wrong way.

I'll mirror the trigger path's approach. Right inside the GetKeyUp(KeyCode.Space) branch, I re-read the static instance if lightMaster is null. That keeps the per-frame cost at zero when no key is pressed, and it keeps both entry points consistent. Forcing execution order would also work, but that's fragile project configuration. If the static is still null at press time, the print will still throw. That case would need a separate look. I'll update the Start comment to mention the Space key. A test should start this component before ControlTheLight, press Space, and confirm no exception is thrown.